Several service methods have misspelled or misleading names. The group service exposes GetGetGroupDesc, which doubles the "Get", and ExistGroup, which reads as "check whether the group exists" when it actually leaves the group. Elsewhere there are GetSceenInfo and GetRecommand. Callers such as the group view models have to use these odd names, and they mislead anyone reading the code. I want the names corrected on both the interfaces and the implementations, with every call site updated and behaviour unchanged. The topic-parsing code in the group service should also get clearer local names.

In the group service, the method that fetches a group's description is called GetGetGroupDesc. The method that leaves a group is called ExistGroup. Its doc comment on the interface only says it sits in the join call's slot and shares JoinGroup's signature. Nothing in the name or the comment says it leaves the group, and the name suggests an existence check. Both names look like typos: a stray extra "Get" and "Exist" where "Exit" was meant. The common and read services have the same kind of slips, GetSceenInfo and GetRecommand. My goal is to fix the names without touching what any method sends or returns.

A plain rename fits better than keeping the old names as forwarding aliases. These are internal service interfaces used by the app's own view models, so I don't expect outside consumers that would need compatibility. Aliases would keep the confusing names in the code. I rename each method on its interface and on the implementing class together, because the compiler won't accept one without the other. The callers need updating too. The group detail view model's Load calls GetGroupDesc, and its FollowButtonClick leave branch calls ExitGroup. I'll also correct the FollowButtonClick summary, which names the leave call, and give the interface's leave method a comment that actually says it leaves the group. Other callers of GetScreenInfo and GetRecommend probably exist elsewhere in the app, and I still need to search for them.

While I'm in the topic-fetching method, I'll rename its locals. The deserialized envelope called list becomes result, and the filtered collection called li becomes topics, so the mapping into the new ListResult<TopicInfo> reads clearly. The 2147483647 literal for MaxRequestContentBufferSize becomes int.MaxValue, which is the same value. The filtering stays as it is: entries whose "title" is missing or empty are skipped. In the read and draft services, I'll collapse "assign to result, then return result" into a direct return of the awaited Post. I'll also drop a stray double semicolon in the common service.

None of this should change runtime behaviour, so the build is the main check. A quick test of the topic-list method is still worth having. It should confirm that a response containing an entry with an empty title yields a list without that entry, and that Total, IsMyself and the other envelope fields still come through unchanged. I also want to confirm that the group page's leave action still reaches the same endpoint as before.